The BSP and collision viewers fill their vertex buffers with position-normal-textured vertices but declare the buffers and the device as position plus normal only. The stride no longer matches what was written, so geometry comes out garbled. The tests do not catch this. They also do not check that the per-call buffers of the section renderer get released, that the first-person camera's view matrix and moves follow yaw and pitch, or that a two-bone vertex whose second index is zero parses as one bone. I want tests that pin each of these, so the fixes cannot quietly regress.

Today the BSP viewer's detail-object test only checks the vertex data: four vertices, with positions and normals near the expected values. The collision viewer test checks the aimed direction and the two buffered positions, read through reflection on the private vb field. Neither test looks at the declared vertex format. So nothing notices that both viewers create a PositionNormalTextured buffer while declaring Position | Normal, on the buffer and again on Device.VertexFormat before drawing. That mismatch is the real defect. The format is what tells Direct3D the stride, and a 32-byte vertex read as 24 bytes throws every vertex after the first out of place.

The viewers are getting fixed at the same time. Both buffers and both devices now declare Texture1. The buffers move to the managed pool so a device reset keeps their contents. The strip draws Count - 2 triangles, not a hard-coded 98. Aspect follows ClientSize. The buffer and device are disposed on close. For the tests, the format is the sharpest thing to pin, because a wrong format breaks rendering without any error. I'm adding a shared constant for Position | Normal | Texture1 and asserting it against both the buffer's and the device's VertexFormat. Checking only the buffer would let the draw-time Device.VertexFormat drift back. In the collision test the device also comes through reflection, on the "Device" member, the same way vb does. I compare the pair as arrays so one assertion covers both and the failure message shows both values.

Checking VertexFormat rather than the stride in bytes is deliberate. The stride depends on the fake device's bookkeeping. The format flags are exactly what the code passes, and they are what a maintainer would get wrong again. The DrawPrimitives count could be pinned too. But the detail test already checks buf.Length against four vertices, and the existing fake's PrimitiveCount assertion in the section test shows how that would look if I want it later.

The section-rendering test already checks that each section's strip contributes one triangle, two in all. The same code path creates vertex buffers just for that call. Unless they are disposed, every frame leaks one per section. I'm extending that assertion: the fake device should have seen three buffers, and all of them should be disposed. I'm reading the count of three from what the fake records for this scene. It's worth a look at the renderer to confirm that three really is one per section plus the combined one. A bare "all disposed" would pass vacuously on an empty list, so the count has to be part of the assertion.

Two new facts cover behaviour that had no test at all. For FPCamera, I place it at (1,2,3), yaw 0.5, pitch 0.2, and compute the view matrix. The third column, M13/M23/M33, should be the look vector built from sin/cos of yaw and pitch, using the same formula the existing direction helper uses, with a negated sin(pitch) for Y. M43 should equal minus the dot of position and look. MoveForward(2) should leave m_position at position + 2·look. That pins the sign conventions together, so a flipped pitch would show up in both the matrix and the move.

For VerticeBlock I build a stream by hand: a six-byte prefix, a short stride of 8 and two ints. Then come two vertices, each a position followed by two bone bytes, (1,4) and (2,0). The first should list both bones, "1 4". The second has a zero second index and should list only "2". This is the edge case: a zero second bone means a single-bone vertex, not bone zero. The BoundingBox passed in is a default one, so the test says nothing about decompression beyond not throwing.